Three test classes each define their own copy of a serial-port device that records what the firmware writes and lets a test type input. The copies differ slightly, for example in how they handle zero bytes. I want one shared test device that all the tests use, so console and port behaviour is checked the same way everywhere.

The program tests have a ConsoleTerminal that skips zero bytes and exposes its text as Text. The state tests have a Terminal, and the communications tests have a RecordingDevice. Both of those append Encoding.ASCII.GetString of the received bytes (offset, count) and expose Written. All three offer Type, which calls Send. I'm putting one SerialDevice subclass in the shared test helper file, next to the waitFor helper. It uses the Written/Type names that two copies already share and keeps the zero-skipping behaviour. That file needs System.Text, and probably StandIns for SerialDevice.

The behaviour differs in two places, so this is more than a rename. NUL bytes are no longer recorded where the ASCII copies kept them, and bytes above 127 become Latin-1 characters instead of '?'. Contains checks won't notice, but portOpen uses Written.Length > 0. A driver that writes only zeros would now look closed, so that needs a look. The program test changes from .Text to .Written. Each test file drops its private class, and its StringBuilder/Encoding usings may become unused.